The daily band calculation, which sets each subscribed symbol's upper and lower band from its candles, can get stuck. If anything goes wrong while it is in progress, for example the subscribed legs being cleared by a restart while candles are still being fetched, the run never releases its "already running" guard. Every later tick then does nothing, and the bands stop updating until the app is restarted. The run also freezes the form for a second after each symbol. The guard should always be released however the run ends, and the form should stay responsive throughout.

The routine is async and guarded by IsRunning. It returns at once if a run is in progress, and otherwise sets the flag. It then fetches LookbackDays + 1 daily candles per subscribed channel and averages High − Low over the returned bars. It averages the Close of the first PeriodCount bars and writes mean ± BidPrice2 × average range into Balances and AskSizeBySymbol. Every planned exit clears IsRunning by hand: no channels, too few bars, a missing dictionary entry, and the normal end. An exception is the one exit that skips all of these.

That unplanned exit is the cause. The loop awaits GetCandlesAsync, and while it waits the UI thread is free to run other handlers. A restart, for one, can empty SubscribedChannels in that window. When the await resumes, SubscribedChannels[SymbolIndex] indexes an empty list and throws. Nothing clears IsRunning, so every later tick hits the early return and the bands freeze for good. A throwing gateway call or a dictionary surprise would do the same. The second problem is Thread.Sleep(1000) between symbols. This method runs on the UI thread's context, so each sleep blocks the form for a full second per symbol.

I'll wrap the whole body after the flag is set in try/finally and clear IsRunning in the finally. A catch block that resets the flag would only cover exceptions, while the finally also covers the early returns. It also keeps a future exit from forgetting the flag. I'm deliberately not swallowing the exception. The failure should still surface wherever it surfaces today, and the aim is only that it no longer disables the feature. The explicit IsRunning = false lines on the early returns become redundant. I'll leave them, because they are harmless and keep each exit readable. The guard check and the assignment that sets the flag stay outside the try. Otherwise a call rejected by the guard would clear the flag of the run already in progress.

For the pause I'll use await Task.Delay(1000), which needs the System.Threading.Tasks using. The method is already async, so the spacing between candle requests stays the same and the UI keeps pumping. That also widens the window in which SubscribedChannels can change mid-run, which is one more reason the finally matters. The market loop elsewhere polls with Thread.Sleep(3000) up to five times, and it gets the same treatment. Its handler has to become async for that, and the comment there about the form not responding needs rewriting.

Edge cases: the loop bound re-reads SubscribedChannels.Count each pass, but the index access after an await is the unguarded spot, which is exactly what the finally covers. The bar count check requires at least LookbackDays bars, 50, so reading the first three Close values is in range. A failure partway through still leaves earlier symbols updated. That behaviour is unchanged here, and I'm not claiming otherwise.

A test should first run the calculation to completion and check the known bands, 110 and 90 for XBTUSD. Then it should fire the chart timer again, clear SubscribedChannels while the candle request is pending, and pump until IsRunning reads false. With the current code that pump would never succeed. The test could also check that the form keeps processing messages during a run, though the pump itself mostly covers that.